The Rtm web API controller calls into JKAS using ref arguments for values that are pure outputs: the error message from GetDPDTOBySelectedSupcustNo and the total count from QueryCashiers. These need to match the out-parameter signatures so the controller builds and the intent is clear.

Today the controller declares errmsg as an empty string and passes it by ref to GetDPDTOBySelectedSupcustNo. It declares total and passes it by ref to both QueryCashiers overloads, the one with status and the one without. In each case the callee only writes the value and never reads it, so it is really an output. The service methods are probably being moved to out parameters, in line with other application-layer code such as LoadSaleManDeductSet, which uses out int total. Once that happens, ref at the call sites will no longer compile, so the fix is to switch these three arguments to out rather than add ref wrappers.

The behaviour around them stays the same. Rows are still added even when errmsg is non-empty, and a non-empty errmsg still marks the result as failed. The initial string.Empty on errmsg becomes redundant but does no harm. I still need to look for other callers of these JKAS methods that pass ref. A test should check that the total and errmsg reach the result for both the status branch and the no-status branch.